The ads manager and the IronSource glue code are hard to read. Calls are spelled out oddly, with fully qualified UnityEngine.Object calls, base.gameObject, and (object) casts inside Debug.Log. There are unused `using System` directives. One field has a doubled word in its name, fullScreenAdRewardTypeTypeCurrent. The IronSource setup also builds a throwaway Type array and makes a GetComponent call whose result is ignored. I want these files cleaned up into ordinary, idiomatic Unity C# so that later work on ad handling is easier. Runtime behaviour must stay exactly the same.

Right now ObvoFenAdsManager.Awake keeps a singleton. A duplicate instance destroys itself through UnityEngine.Object.Destroy(base.gameObject). The surviving instance asks for the package type and channel ID and then calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject). The Debug.Log calls cast their concatenated string to object. The field fullScreenAdRewardTypeTypeCurrent is private, and its only write is in ShowFullScreenAd. IronSourceEvents.Awake is written in the same verbose style. In the IronSource constructor, the MobileController GameObject is created with an explicit new Type[1] array. The result goes into a local that hides the usual gameObject name, and then GetComponent<IronSourceEvents>() runs and its result is thrown away. None of this is wrong, but it reads badly.

The fix is purely mechanical. Inside a MonoBehaviour, Destroy, DontDestroyOnLoad and gameObject resolve to the same inherited members, so the qualifiers can go. Debug.Log accepts an object, so a string passes without a cast. The GameObject constructor takes params Type[], so passing typeof(IronSourceEvents) directly is equivalent. The discarded GetComponent call has no effect, so I can drop it along with the local. Once the explicit Type usage and the System-qualified names are gone, `using System` is probably unused in both files. I'll check that the compiler agrees, because this file may use something like Action elsewhere. I'm renaming the field to fullScreenAdRewardTypeCurrent rather than leaving the typo, because it is private. I still need to search this class for any other reads of the old name, such as a full-screen callback, so the rename is complete.

Nothing here should change behaviour. To verify it, a duplicate manager should still be destroyed, and the survivor should persist across scene loads. The MobileController object should still exist with IronSourceEvents attached. Showing a full-screen ad should still record the requested reward type.